The library writes its own workflow and transmittal rows in a way that does not match how the gateway application writes them. Workflow runs are looked up by a numeric object-type code, but the gateway stores 'TSK' or 'DOC' there. New transmittal IDs are taken as the table's highest key plus one, which ignores the shared counters the gateway uses. The library should read and write the same data the gateway does, so records from both stay consistent and keys never collide.

Right now the task-workflow check asks WF_RUN for a row whose OBJECT_TYPE equals the integer value of Nucleus_Objects.TASK. The gateway fills that column with the text 'TSK', so a task that has a workflow probably never matches and the check returns 0. I'm writing the literal 'TSK' into the query and dropping the numeric parameter, the same way the sibling queries now use 'DOC' and 'TSK'. I'm not keeping a mapping from the enum, because the column holds text codes and the enum adds nothing.

New transmittals get their TRANS_ID from UtilData.NextId with the table and key, which is MAX+1. That can clash with IDs the gateway hands out from SYS_COUNTERS. NextId now takes only a counter name and calls oTools.GetNextID, so this call becomes "NEXT_TRANS_ID". It will throw if the counter is missing, and the existing catch deals with that. I still need to confirm that the counter row exists in test databases. Tests should check that a task with a 'TSK' run gives 1, and that transmittal IDs come from the counter and go up with each call.